The in-game inventory has no test covering it. When a player opens a part's slot during a match, it should list the items of that part that the player owns, one row each. Clicking a row should show that item in the inventory's popup, with its name, icon and durability, and ask the server for the item's detail. None of this flow is exercised today, so it could break without anyone noticing. I want a test that drives the real scene wiring and checks that the listing, the row order and the popup contents are right.

The test class already checks the shop and my-item list requests. It uses ShopScene.Scene() to stand up the scene and ShopScene.Answered() to confirm a request was answered, and the earlier test asserts that a "myitem_list" packet goes out. Nothing drives the in-game side yet: a part's slot (SelectInventoryItem) filling a grid with rows, and a row updating the InvenList popup. This is a test-only addition. No other code file changes.

I rebuild the hierarchy the way the scene has it. The PanelpopupEq branch under "UI Root (2D)/Camera_ui/Anchor" holds Button_wear, ButtonRepair, the Myinfo_itemblock_equip popup with one UISprite per part plus SpriteGrade and "Sprite (txt_mine)", the LabelDesc and LabelLV labels, the PanelDur labels, and Label_desc. I wire InvenList's Popup, now, slash, max and Text fields to those objects. I create the part sprites without activating any of them, so the popup has to turn on the right one itself. The slot gets m_Ctg "0" for rods and a UIGrid for its list. I load m_ItemPrefab from Resources at "2D/Prefebs/Ingame_itemblock" rather than building a fake row. That way the real prefab and its row script are tested, the same way the scene binds them.

The flow has timing concerns. After OnClick on the slot, the list request has to be answered before rows exist. The rows also set themselves up in Start, so I run one EngineLoop.RunFrame before I read the grid's children. Row order is a subtle point. I expect "A0002_0_rod_2" before "A0001_0_rod_1", which probably follows MyItemdataSetting's ordering and not sorting by id. The test should pin that order so a change to the sort is caught.

Clicking the rod_2 row should put "Gold Rod" into LabelDesc. It should also activate ItemRod with sprite "icon_rod_2" and show "100" as max durability. I assert that ItemRod is active specifically, because the popup holds one sprite per part and the wrong one could be shown. Finally, the pending "myitem_info" request should carry "7", which is presumably that item's unique id in the fake data. I check this with a substring match on the quoted value, so the test does not depend on the packet's exact layout.

I could assert the other parts' sprites stay inactive. I leave that out and keep the test focused on the shown item, since the fixture data for other parts still needs a look. The PanelDur now and slash values also depend on data I haven't confirmed, so I only assert max.